The configuration form finds its own folder through the WinForms executable path. It uses that folder to read and save config.xml and to locate ServiceJaldevik.exe for the firewall exception. That path is not reliable when the program runs hosted, for example under Mono or from another launcher. The form should always use the folder its assemblies were loaded from, so it finds the same config.xml and service executable wherever it is started.

Right now MainForm works out the application folder in three places, and each time it takes the directory name of Application.ExecutablePath. The constructor does it to set appdir and conffile. Btn_EnregClick does it again to build the path of config.xml it writes. B_FirewallClick does it to find ServiceJaldevik.exe before it registers that executable with the firewall manager. Application.ExecutablePath describes the process entry point, so it can point elsewhere when the program is launched through a host. Under mono it can name the runtime or the launcher instead of our folder. The service side seems to rely on the base directory too: the new test host copies every file from AppDomain.CurrentDomain.BaseDirectory next to the service. So the form should agree with that.

I'll use AppDomain.CurrentDomain.BaseDirectory in all three places. One edge case is that BaseDirectory usually ends with a separator. Path.Combine handles that, so the resulting paths stay well formed. Btn_EnregClick recomputes the path rather than reusing conffile, and I'll keep that structure and only swap the source. Other files that still use Application.ExecutablePath still need a look. A test should confirm that saving writes config.xml into the assembly's folder. It should also confirm that the firewall handler targets ServiceJaldevik.exe in that same folder.